Building the final connection string has two problems. A "Trust Server Certificate" segment in the stored connection string is always rewritten as TrustServerCertificate=true, whatever value it held, so a user who set it to false ends up trusting the certificate anyway. The user name and password are also concatenated raw. A password containing a semicolon, an equals sign or a quote breaks the string or changes its meaning, so the login fails. Renaming the key should keep the value, and credentials should work whatever characters they contain.

In the loop that normalizes connection string segments, a segment whose upper-cased text contains "TRUST SERVER CERTIFICATE" is replaced wholesale with "TrustServerCertificate=true". The user's own value is discarded. The intent was only to map the spaced key name to the one the provider understands, so I keep everything after the first '=' of the original segment and put only the renamed key in front of it. A segment with no '=' gives IndexOf -1, so Substring(0) returns the whole segment text. That is an odd value, but it is no worse than hard-coding true, and the provider will report it.

For credentials, when bIncludeUser is set the code appends "; User ID=" and "; Password=" plus the raw values. Each is appended only when its Length is greater than zero, and that check stays. A value like a;b splits into a bogus extra segment. Rather than hand-rolling escaping, I use DbConnectionStringBuilder.AppendKeyValuePair. It quotes and escapes according to the connection string grammar, and it has an ODBC mode because ODBC uses braces instead of quotes. I pick ODBC rules when provider.ConnectionClass is System.Data.Odbc.OdbcConnection and the default rules otherwise. Plain values stay unquoted, so "Server=x" with user "u" still gives "Server=x; User ID=u". This needs System.Data.Common and System.Text.

A test should build a config whose password contains a semicolon and check that the result parses back to the same password. It should also check that a Trust Server Certificate=false segment stays false, and that plain credentials produce the same string as before.